In the revocation test, the location of Mono's user certificate stores under the temporary config directory is spelled out in full each time the test creates the Trust and CA folders or writes the CA certificate and CRL into them. That repetition makes the setup harder to read and easy to get wrong if the layout ever changes. The test should state where the stores live once, and keep behaving exactly as it does now.

Right now the test builds a fresh temporary directory path in `config`, points `XDG_CONFIG_HOME` at it, then creates the Trust and CA folders. It writes the test CA to `ca.cer` under Trust and the generated CRL to `ca.crl` under CA. Each of those four calls combines `config` with a literal that repeats the `.mono/certs` prefix. A typo in one of them would quietly put a file where Mono never looks, and the revocation test would then fail in a confusing way, or even pass for the wrong reason.

I'll compute the stores root once, as `stores`, next to `config`, and join only the short tail ("Trust", "CA", "Trust/ca.cer", "CA/ca.crl") onto it. `Path.Combine` with the mixed forward-slash segments yields the same strings as before, so the files land in the same places. Fully splitting every segment into separate `Path.Combine` arguments would also work, but it adds noise without changing behaviour. The rest of the try block and whatever cleanup follows it are left alone. No new test is needed. The existing checks still have to pass unchanged: not found before install, found once installed, and the revoked certificate rejected. That confirms the trust anchor and CRL still end up where Mono reads them.